Component setters report invalid values using the raw error code 28011, repeated in many files. In one place it is even cast to long. Replace these with a named result code so the meaning is clear, the code stays consistent across components, and later changes touch only one place.

In this file, SetDataValue handles the "CODE" and "CODEVIOLGROUP" cases. When a value fails type validation, it builds a Result with the literal 28011, ResultSeverity.Error, and the localized "Component_ErrorInvalidValue" message. Sibling components repeat the same literal, and one of them passes (long) 28011. So the number is scattered and its meaning is implicit. I'm switching every site to (int) ResultCode.Component_ErrorInvalidValue. That enum member probably needs to exist, or be added, with the value 28011. The cast to int is needed because Result takes a numeric code, not the enum.

Using the enum is better than keeping the literal with a comment, because it keeps the code aligned with the string key used for the message. The message arguments and severity stay untouched. I still need to check that ResultCode resolves in each namespace and that no caller compares against 28011 in a way that depends on the type. A test should assert that setting an invalid value for CODE returns an error Result whose code equals 28011.